In the coached single-player game, the board sometimes shows the same animal twice, on top of the one intended pair. Each board should hold ten different animals, five per side. Otherwise the tutorial round looks broken and has two pairs where only one is meant.

Right now availableAnimals gets its one random duplicate, a copy of index 0, before the weight-gap search. The comments say index 0 and the last index form the only pair, and both get flagged IsMatch later. The gap search gives any other animal that shares the scripted weight the lowest weight missing from the board. Because the list already holds the duplicate at that point, the doubled weight skews what counts as missing. The search can then pick a weight that is already on the board, and one animal ends up shown twice.

The fix is to move the duplicate to after the gap search, just before the positions are built. The search then sees each animal once, and the pair is still at index 0 and the last index, so the IsMatch flagging further down probably stays correct. I would rather do this than teach the search to skip the copy. A test should seed the engine's Random with seeds that used to fail, then assert ten distinct animals and five on the left.